The joystick scripts store the stick's resting position in a private field whose name is misspelled as "joystickOrigionalpos". The misspelling also breaks the usual camel-case pattern. The same field name appears in both the touch joystick class and the mouse/touch joystick class. The pause handlers in the game-win and game-over menu scripts have a similar problem: their parameter is named "isPaued". These typos make the code harder to search and read. I want the names spelled correctly and consistently across these scripts, and the behaviour must stay exactly the same.

In PlayerJoyStick, the private Vector3 joystickOrigionalpos is set once from transform.position during setup. It is the anchor for everything the stick does. When the touch is released, the knob snaps back to it. The knob's touch offset from it is clamped with Vector3.ClampMagnitude against maxJoyDelta. joyDelta is built from the clamped position minus it. distanceSpeed is the distance from it. The name is misspelled, and the "pos" part is lowercase, unlike the other fields such as joyDelta and joyTrans. Anyone grepping for "original" misses it, which is part of the reason for the change.

I'll rename the field to joystickOriginalPos and update every use in the class. That covers the declaration and the assignment at startup. It covers both places where the stick resets: the branch where every finger is up and the jump button isn't held, and the else branch inside the per-touch loop. It also covers the three expressions in the touch-position calculation. PlayerJoyStickMouse has a field with the same name, used the same way, so I rename it there too and the two scripts keep matching. While I'm fixing typos, I'll change the OnApplicationPause parameter in GamewinMenuButtons and GameoverMenuButtons from isPaued to isPaused. That parameter is local and is only passed on to TenlogixAds.onApplicationPause, so nothing outside the method depends on its name.

I could add a public property or keep the old name as an alias. Neither is worth it. The field is private, so no other script can reference it, and Unity does not serialize private fields without an attribute, so no scene or prefab data is tied to the old name. Unity calls OnApplicationPause by method name and argument type, not by parameter name. A plain rename is therefore enough. I'll still search the project for "Origional" and "isPaued" to make sure nothing else, such as a reflection lookup or a comment, relies on the misspelling.

The joystick math is untouched, so I expect no change in behaviour. That includes the clamping and the -1 factor on the vertical offset. It also includes the backward-movement check on absolute height that the comments point out, which I'm leaving as it is. A test doesn't need new logic. It should confirm that the project compiles, that the knob returns to its starting position on release in both touch and mouse modes, and that joyDelta and distanceSpeed match their earlier values for the same input.